The two bulk update paths on the work order board, which send the selected orders to UretimEmriUpdateIslem, do not build against the API wrapper as it is now. Both also read the returned CheckSession GUIDs from the wrong place. Marking updated rows must be driven by the GUID list inside the server's response envelope, so the board correctly flags which orders succeeded.

Both update blocks call Api.Send<List<Guid>> with the endpoint, the cast list of UretimEmriListModel, and a trailing default argument. Then they build a HashSet<Guid> straight from response.Response, named guidsku. Elsewhere, for example in the copy page's OnCreatingPage, Api.Send is called with only an endpoint and its payload. The result there is read as request.Response.ICERIK, with DURUM and MESAJ next to it. So Response is an envelope, not the list itself. Passing it to the HashSet constructor is wrong, and the extra default argument probably no longer matches any Send overload.

I will drop the trailing default in both calls and seed the HashSet from guidsku.ICERIK, falling back to an empty list when it is null. The existing is-not-null check on guidsku stays as it is, so a null envelope still skips the marking loop. A null ICERIK now just yields an empty set, which means no rows get marked. I'm keeping the HashSet rather than scanning the list, so each CheckSession lookup stays constant-time across the batch. Both blocks need the same fix, the fully qualified QUAVINEXModels one and the short-named one. A test should check that only rows whose CheckSession appears in ICERIK are marked, and that a null ICERIK marks none.